Several test classes each keep their own copy of the launcher window and form fields, their own Dispose override, and their own way of pressing PLAY for an account. One copy even builds the window inline. The copies have started to drift. The window setup and cleanup should live in one place so each test stays short and always cleans up its form.

Right now this test class declares private `window` and `form` fields. It overrides Dispose so the form is disposed before calling the base. It has a private `Play` helper that builds a `MainWindow` with `SnapshotOnly`, shows it, sets `phase` to "ready", fills `accountBox` and `passwordBox`, and calls `StartGame`. At least two other test classes repeat the same fields and Dispose override. Another test repeats the Play sequence inside a using block.

I'm moving `window` and `form` into TestBase as internal fields and disposing the form in TestBase.Dispose before the server stops. I'm also moving `Play` there as a protected helper. With the form handled in the base, no subclass needs to override Dispose, so I make it non-virtual. That way no class can forget the cleanup. Here I only delete the fields, the override and Play. `Pad` and `WaitFor` keep using the inherited `window`. Subclasses that still have private `window` fields would hide the base ones and break cleanup, so every one of them has to go in the same change. The existing PIN and launch tests are the check that nothing about behaviour changes.